The card collection screen does not reflect the start cards a newly created role receives. A fresh role begins with Aya, Mei and Rin, and the "First Friends" set should show them as already collected. The end-to-end card test should confirm this alongside the existing "Hair Things" check.

Right now the test waits only on the single "Hair Things" row, UI018_CardCollection/G1/G1/G1-5, until L4NOW reads 2. The snapshot it returns covers just that row, so I cannot read any other set's labels from it. I want to check that the "First Friends" set in G1-1 reports 3 owned cards, because a new role's starting cards are Aya, Mei and Rin. The collection count probably needs a fix in the game code as well, so that start cards are counted toward their set and not just ones bought or drawn.

I widen the wait to the parent G1/G1 and move the condition to "G1-5/L4NOW = 2", so one snapshot holds both rows. The existing Hair Things assertions already use G1-5-relative paths, so they keep working. The alternative is a second WaitFor on G1-1, but that adds another round trip. The new assertions pin the G1-1 title L0 as "First Friends" and L4NOW as "3".